The keypad presentation view model still imports two namespaces that nothing in it uses: Infra.FileOperations and Application.ViewModels. It should keep only the imports it actually needs. This makes dependencies clearer while the project is consolidating under the Amt2k.Core namespaces.

The keypad view model in Amt2k.Core.DotnetStandard.Devices.Keypads.Presentation opens with a block of using directives. It imports Amt2k.Core.DotnetStandard.Infra.FileOperations and Amt2k.Core.DotnetStandard.Application.ViewModels, and as far as I can tell nothing in the class uses a type from either one. The controls and RF channel view models have the same header and the same two leftovers, so I'm removing them there too. Meanwhile the general config and auto-activate view models are being moved from Renvavia to Amt2k names.

Deleting an unused using directive changes nothing at runtime. The one risk is that a type still resolves only through one of those namespaces, perhaps an extension method or a shared helper. A full build is the check that matters: if the compiler finds no missing type in any of the three files, the removal is correct. No behavioural test is needed.